The navigation editor code has a misspelled method, `FindNaviagationData`, and other files in the project carry similar typos in identifiers. These misspellings make the code harder to read and search. The names should be spelled correctly, with behaviour left exactly as it is.

In `Awake`, the component calls `FindNavigationManager()` and the misspelled `FindNaviagationData()`. It combines them with a single `|` so that both always run. This matters because the data lookup depends on the manager that the first call sets. The comment above that line also spells the method wrong. The fix is a plain rename of the private method, its call site and the comment. The non-short-circuiting `|` and the call order must stay as they are, because switching to `||` would skip the data lookup whenever a manager was created.

The same cleanup goes into the other files: `serializeable`, `planarPostion`, and `topMilRatio`, which becomes `DegreesPerMil` to match its documentation. Since the method is private, nothing outside the class should refer to it. I would still search the project for the old spelling, including any string-based lookups. Nothing new needs testing beyond a compile. If there are existing checks, they should confirm that `Awake` still rebuilds `Nodes` from `Data`.